Across the app's pages, many code files carry using directives for namespaces and aliases they no longer need. Some of them name namespaces that probably no longer exist. This clutters the headers and can break or warn at build time. The page files should import only what they actually use, so the solution builds cleanly.

This page file imports CalbeVio.Resources.Components and CalbeVio.Controls.FilterByTypology, and it aliases CardBuilder to CalbeVio.Controls.CardBuilder. Nothing in it still seems to need these. The alias is probably redundant anyway, because CalbeVio.Controls is already imported directly. If one of these namespaces has been moved or deleted, the stale directive alone is enough to stop compilation. At best it adds unused-using warnings. The same cleanup applies to many sibling files that import things like CalbeVio.Custom, CalbeVio.Cellule or CalbeVio.ApiClient.

I'll just delete the dead directives rather than stub out empty namespaces to keep them resolving. Before deleting the alias I still need to check that every CardBuilder reference resolves unambiguously through CalbeVio.Controls. I also need to check that no type from the dropped namespaces is referenced unqualified. The test is that the whole solution builds with no new errors and with these pages behaving as before.